The Navigator data-access contracts cover only the report SQL runner. They have no repositories for web reports, folders, report tasks, favourites, permissions, users, profiles, firms, backups, Excel reports or the report viewer. They also have no way to commit or roll back work done on the shared connection, and the report runner cannot run a stored procedure or return a query's rows. The unit of work should expose all of these, so the portal's services can be written against one interface. The existing test fake has to keep compiling.

Today IUnitOfWork offers only NavigatorRepository, and INavigatorRepository offers only ExecuteSingleValue. The test FakeUnitOfWork implements both interfaces at once: it hands itself back as NavigatorRepository and returns the SQL's length as the single value, so a template test can check which SQL reached the runner. I am widening both interfaces. IUnitOfWork gets eleven repository properties plus Commit and Rollback. INavigatorRepository gets ExecuteStoredProcedureAsync and ExecuteQueryAsync, which returns a DataTable. Once I do that, the fake stops compiling, so it has to implement every new member.

For the fake I want the smallest thing that keeps the existing tests meaningful. Each new repository property and the two new async query methods throw NotSupportedException. That way a template test that wanders into them fails loudly instead of quietly getting a null. Commit and Rollback are no-ops, since code under test may call them on the way out and nothing is held. I write the repository types with their full namespace rather than adding a using. Otherwise the test file's imports change for members it never really uses. ExecuteSingleValue keeps returning sql.Length, and NavigatorRepository still returns the fake itself.

The real UnitOfWork is a placeholder whose members throw NotImplementedException until the data layer exists, so nothing runs against a database yet. A test should pin down that the template tests still pass through the fake unchanged. It could also check that the fake's Commit and Rollback do not throw. Any other implementers of these interfaces probably need the same treatment and still need a look.